The sales-target test builds its orders with its own private copy of an order-seeding helper. That copy is nearly the same as the one the report tests already use, but it quietly fills in a fixed product code and a default cancelled flag, and it leaves the order's cancelled flag and total unset. Having two ways to seed the same tables means fixtures can drift apart and hide mistakes. I want every test that needs orders to go through one shared way of creating them, with the sales-target test still asserting the same results. There is also a stray whitespace-only line to tidy.

The file has two sets of helpers for putting orders and order items into the test database. The ones on ReportDatabase, Item and Pedido, are private. Item builds a LojaPedidoProduto with a new ID, product, colour "01", quantity, net price, zero item discount and not cancelled. Pedido takes a number, branch, date, order type, cancelled flag and total, then inserts the LojaPedido. VendasMetaSumsNetSalesOfTheTargetBranch sits in another class and cannot reach those. So it has its own private Pedido overload. That overload hard-codes TipoPedido to 1, never sets the order's Cancelado or ValorTotal, and changes the items it is given: it assigns an ID and the parent order id, forces Produto to "P1", and defaults a null Cancelado to false.

The problem is the duplication. The overload does its own item fix-up, so its fixtures do not behave like the report fixtures. Anyone who changes how an order is seeded has to remember both places. The two methods also share the name Pedido with different signatures, which is easy to confuse.

I will make Item and Pedido on ReportDatabase internal and have the sales-target test call them through the class name. Then I will delete the private overload. I considered the opposite move: keeping the local helper and routing the report tests through it. I reject it, because the report helper takes the order type, cancelled flag and total explicitly, and that is the more complete shape. Internal is enough, since the only caller is in the same test assembly, and nothing wider needs access.

The fixture values must still add up the same way. The test expects 19 for branch "000003". That is two units at 10 with a 1 item discount, while a cancelled item at 5 is left out and branch "000001"'s 100 sale is ignored. Item always sets DescontoItem to 0 and Cancelado to false. So I build the discounted item and the cancelled item with Item and set those two fields afterwards. All items use "P1", the product the old helper forced. Both orders get type 1 and not cancelled, which matches the old fixed TipoPedido and leaves the order open. The old helper left the order's cancelled flag unset, so I should check that the sales query was not relying on a null there. I pass 0m as the total, because the assertion concerns item-level net sales, not the header's ValorTotal. Probably the shared Pedido links each item to the new order id and inserts it the way the removed overload did, but I will confirm that in its body before relying on it.

Nothing else should need to change. Other callers of the report helpers keep the same parameters, and they only gain wider visibility. I will also remove the trailing whitespace on the blank line before the test.

The test itself stays the same. It should still show that ObterTotoalVendasMeta returns 19m for branch "000003" between yesterday and today, which covers excluding the cancelled item, subtracting the item discount and ignoring other branches. It should also still show that passing null returns 0m. If it now fails, the shared helper seeds something differently from the old copy, and that is worth finding.